In the FO portfolio performance report, the group-level summary row reads its "MTM (Instr.Close)" and "MTM (Asset.Close)" values from the customer-level MTM fields. Group totals therefore show wrong figures, or fail if those fields are absent. The group row should show the group's own MTM at instrument close and asset close, so the report's group totals can be trusted.

In this else branch, newrow4 is filled from dtGroup.Rows[0], but the two null checks and the two conversions refer to CUSTOMERID_MTMINSTRUCLOSE and CUSTOMERID_MTMASSETCLOSE. That looks like a copy from the customer-level block. The group table probably has GROUP_MTMINSTRUCLOSE and GROUP_MTMASSETCLOSE instead, which would fit how dtGroup is named. If the customer columns are not in dtGroup, the indexer throws. If they are there, the group row shows customer values. I still need to check the query or stored procedure that fills dtGroup to confirm the GROUP_ column names.

The fix is to use the group column names in all four places: both DBNull checks and both ToDecimal reads. If a check and its read used different names, the guard would test one column and read another. The rest of the flow stays as it is: a null value still leaves the cell unset, and non-null values still go through formatmoneyinUs. A test should run the report with grouping so that this else branch is taken, then confirm the group row's two MTM cells equal the group-level totals and stay blank when those values are null.